The state dump in the state descriptor routes each reachable state through a separate private helper that exists only for that one printout. I want that formatting folded into the printing loop so the class is simpler and the console output stays exactly as it is.

Right now the print loop walks `globallyReachable` and, for each index `i`, calls `StateWriter(states[i])`. That helper builds a string by iterating `placeMap.Keys` and appending each place, "=", `Parser.TokensToString(state[placeMap[p]])` and a trailing space. The loop then writes it with the "{0}:: {1}" format. The helper has no other job, so it is one more private method whose only caller is a few lines above it.

I'll move the string building straight into the loop body. I'll index `states[i][placeMap[p]]` directly and keep the same concatenation order and trailing space, so the output is byte-for-byte what it was. Before deleting the helper I still need to check that nothing else in the class calls `StateWriter`. Any test should capture the console output for a small net and confirm that each line, including the trailing space and the two blank lines at the end, is unchanged.